Sending a bare "click" or "type" command to the host, with no object name after it, crashes command handling instead of giving a reply. Such malformed input should be handled like any other command that cannot run, with no exception.

The command is split into words in w, and go is looked up only when w.Length > 1, otherwise it is null. In the "click" and "type" branches a null go leads to building "not found: " + w[1]. When the command is a single word, that indexing runs past the end of w and throws, so the caller gets an exception rather than a response string. I could add a length check at the top of each branch that returns its own message. I would rather put a `when w.Length > 1` guard on each case label. Each branch then states the one assumption it relies on, and a bare command falls through to whatever later case or default handles unmatched input. What that path returns still needs a look, but it is probably the normal unknown-command reply.

Behaviour with a name present stays the same. "type name" with no text still sets the value to an empty string, and a missing or disabled target still returns "not found:" or "disabled:". Tests should show that a bare "click" and a bare "type" return a string without throwing. They should also confirm that "click missing" still returns "not found: missing" followed by a newline.